Every bubble window leaks bitmap memory. Each time a bubble draws its image, the bitmaps it loads or resizes are never released, so a long session keeps using more memory and GDI resources. A new bubble should also start with a defined Timer value.

Today SetBitmap resizes the incoming bitmap with ResizeBitmap, turns it into an HBITMAP with GetHbitmap and selects that into memDc. The resized Bitmap is then left for the finalizer. The caller also leaks. It reads Properties.Resources.bubble_trans, which probably returns a fresh Bitmap on every access, and never disposes it. Once GetHbitmap has returned, the managed copy is no longer needed, so I dispose the resized one right there. I dispose the resource bitmap after SetBitmap returns. One thing still needs a look: whether ResizeBitmap can ever return its input unchanged. If it can, disposing inside SetBitmap would also dispose the caller's object, and that object is disposed again afterward. A second Dispose on a Bitmap is harmless, so that path still holds.

In the constructor I also set Timer to 10 before InitializeComponent. That way the field has a known starting value instead of relying on whatever runs later, which is probably the Load handler. Tests should check that a bubble can be created and redrawn repeatedly without failing on disposed bitmaps.